When a line carries inline augmentations, such as a hint token bound at the start of a line, the document view maps positions wrongly. Converting a source coordinate on that line to a view position and back does not return the same coordinate. The offset seems to be read against the composite line that displays the text rather than against the line itself. Round trips between source coordinates and visible positions should be exact for augmented lines. Column tracking across lines should also keep working. Augmentation lines shown above a line should not disturb either.

In AugmentedDocumentView, a line that is displayed through a composite line has a Proxy. The lookup that turns an offset into an EditPosition takes `actual = Proxy ?? this`, gets the composite's segments and walks them, treating the offset as if it counted along the composite line. That holds when the caller really is the composite. It probably breaks when the offset comes from the underlying line itself, for example through ToPosition on a source coordinate. In that case the offset is within the line's own text. Inline tokens placed in front of it, like a two-character hint, shift the result, so ToSource(ToPosition(At(2, 4))) probably lands short of column 4.

My plan is to handle this only when `actual != this`. In that case I look through the composite's LineSegment2 entries for one whose Position.Owner is this line and whose range covers the offset, with both ends inclusive. I then return an EditPosition on the composite with the offset made relative to that segment's StartOffset. If no owned segment matches, the existing logic still runs, including the empty-segments case. I could instead rebase the offset by summing the lengths of the segments before it. Matching on the owner is more direct and does not depend on the segments' order. It also keeps the composite-as-caller path the same as before.

The inclusive upper bound matters. An offset exactly at the end of the line's text, such as column 5 of "three" if it is split across segments, must still resolve to this line's segment and not fall through. Offsets that fall inside the hint must keep mapping to SourceCoordinates.Invalid.

The test should build a three-line buffer. It should register an augmentation line above line 1 that copies a line from the host, and bind an inline hint of length 2 at the start of line 2. The test then checks that four lines are visible and that the copied line yields no source coordinate. It also checks that the distance between lines 0 and 1 grows to 2 and that the composite wraps into token lengths 2 and 5. Offset 1 in the composite must be invalid and offset 3 must be At(2, 1). The round trip of At(2, 4) must be exact, and a column located from it must resolve to At(0, 3) on the first line. Finally, disposing the handle must bring the visible count back to three.